The video player view model no longer fits the services the rest of the app provides. It still talks to a player service and a separate danmaku renderer, and it uses old player member names for duration, seekability, the video element, end of media and state changes. It also has no constructor, no state fields and no command properties. It should build and work against the current shared context, player kernel and comment overlay. Playback, seeking, seek preview, resizing, comment sync, the title display and cleanup on dispose all need to work again.

Today the view model reads everything through `playerService` and `dmRenderer`. `AttachPlayerEvents` takes `playerService.Player`, sets `Video.Deinterlace` and `Video.AspectRatio` defaults, and hooks `EndReached` directly on the player. The other events go through `IEventBroker`. `PreviewSeekPosition`, `SyncProgress` and `UpdateCurrentTime` scale by `Length` and check `IsSeekable`. `SyncDanmakuItems` calls `Cleanup`, `Reset`, `HasSource` and `AddItems` on the renderer, and it casts `playerService.DmList` to `VisualItemCollection`. `OnStateChanged` reads `e.Status`. None of these names match what the app now exposes. That exposed surface is an `IContext` with `PlayerKernel`, `CurrentMatch`, `CurrentFile`, `Options` and `VisualItemCollection`, plus an `IStory` overlay that draws and times the comments. The class also lacks the fields and constructor that all of these methods assume.

My plan is to resolve the collaborators as readonly fields through `InjectionContext.Default.GetObject`. That covers `IContext`, `IStory`, the playlist, frame helper, user, comment and recent-play managers. I prefer this to passing a service object in, because the class already derives from `InjectedNotifyPropertyChanged` and the companion parts already call `userManager`, `context` and `story`. The constructor then takes only what the view owns: the `Decorator` host for the video and the `Canvas` given to `story.SetCanvas`. From config it seeds volume, graphic optimisation and preview bar height, and it takes the comment-on flag from `context.Options.IsCommentOff`. It also builds the commands and subscribes to the config events, the visual-item event and the `PlayerControl` event hub handler.

The renames are mostly mechanical. `Length` becomes `VideoDuration`, `IsSeekable` becomes `Seekable`, and `VideoView` becomes `GetUiElement()`. `e.Status` becomes `e.NewStatus`, and the renderer calls map to `story.Clean`, `Initialize`, `IsStreamMode`, `Resize`, `Seek` and `RefreshTextEffect`. End of media now goes through `IEventBroker.MediaEnded`, in line with the other four events, instead of a direct event on the player. I am dropping the deinterlace and aspect-ratio defaults, because the kernel probably no longer takes them there, and keeping only the volume assignment before subscribing. Since the companion part sets `mediaSource` to `story` when comments are on, the time handlers drive the same overlay twice. That is redundant, because the source time and the engine time are the same `CurrentTime` property.

There are edge cases to keep. The `VideoDuration <= 0` guards protect preview and current-time updates from dividing or scaling by nothing. The NaN check in `UpdateCurrentTime` still matters, because `TimeSpan.FromMilliseconds` rejects NaN. `ResetMediaSource` has to tolerate a source that does not implement `IDisposable`, hence the conditional dispose. `AttachPlayerEvents` still replaces the player reference without unhooking an earlier one, so re-initialising could double the handlers. I should check how often init can run. `RefreshMediaInfo` assumes `host.Child` is already set.

Other things need a look too. Dispose removes only the comment-appearance and visual-item handlers. I need to check whether the `Appearance.Saved` and event hub subscriptions are released somewhere else, or the view model stays referenced after disposal. The command wiring, `UpdatePlayHistory` and the seek and recent-play helpers in the other parts of the partial class move to the same names. The small static accessors and the nested `MediaStateHandler` and `PositionChangeState` classes give the dispatcher callbacks a typed place to carry state.

A test should pin down several behaviours. First, the preview arithmetic from the comment: length 600000, progress -0.5 and position 0.25 should show "+02:30.000 / 05:00.000". A non-negative preview should only move `CurrentTime`. A seek should set `Progress` to the progress and call `story.Seek` with progress times `VideoDuration`, and should do nothing when the player is not `Seekable`. A `Playing` state should begin the story, and other states should pause it. The title should be "AnimeTitle - EpisodeTitle", should fall back to the file name, and should be empty with no file.